The toolbar skin has no icon mapping for the buttons used on the cabinet page and the authentication page: Cancel, Refresh, En32LinkedUserAdd and SignOut. Any of these buttons hits the fallback path, which raises an exception. They need proper icons so these pages can show their toolbars.

Today the switch on PageCaptionToolbarButtonTypesEnum maps each known button type to an IconTypesEnum value. The comment below it says that a type with no case raises an exception and returns default(IconTypesEnum). The cabinet and authentication toolbars use Cancel, Refresh, En32LinkedUserAdd and SignOut, so each of them fails that way. The comment also names what a new button needs: its own case here, plus entries in the size and colour provider tables.

I'm mapping Cancel to Home_2, Refresh to WithServerSync, En32LinkedUserAdd to PersonalArea and SignOut to SignOut, all with existing icon values. The size provider also has to give margins for these icons. It now fills in a zero margin for every key in ButtonSizes, so each icon still needs an entry there. The colour tables probably need matching entries too. A test should check that each of the four types resolves to its icon with no exception.